The storm sewer inflow support class no longer builds against the current shared domain and units libraries. It still uses old names for the "no element type" value, the loading alternative, the fixed and pattern inflow kinds, the pattern support-element manager, and the hours unit index. I want the class brought in line with the current library vocabulary so the project compiles again. It must keep behaving exactly as before: fixed flows add up, pattern and hydrograph inflows are read from the right alternative and pattern records, and hydrograph times are read in hours.

The class caches an "InflowList" field on catch basins and looks up the scenario's alternative ID for it. It then walks the inflow rows. Fixed-flow rows add their value to a running total. Pattern rows lazily look up four pattern support-element fields on first use and reuse them afterwards. Hydrograph rows read time and flow collections, with the time field's working unit forced to hours so comparisons match timeInHours. All of this is keyed on enumeration members and a unit-index cast that the shared libraries no longer expose under those names. So the file fails to compile even though its logic is fine.

The fix is a rename sweep onto the current API. The element-type default goes from Invalid to None. The alternative type used for the field cache, for the scenario lookup and for SetCurrentAlternativeID becomes InfiltrationAndInflowAlternative. The inflow kinds become FixedLoadType and InflowPatternType. The pattern support-element ID changes from ReservedSupportElementFieldLibraryID.PatternCurve to SupportElementType.PatternElementManager, both in the four SupportElementField calls and in the SupportElementManager lookup. The hours cast becomes Unit.Hours.UnitIndex, which suggests Unit is now an object that carries its own index rather than something castable to UnitConversionManager.UnitIndex.

I could add local aliases or a small compatibility layer mapping the old names to the new ones. That would keep the diff tiny, but it would leave the file speaking a vocabulary nobody else uses, and it would hide any semantic drift behind the alias. Using the library names directly is clearer and keeps this file consistent with the rest of the code base.

The real risk is that a rename is not purely cosmetic. The inflow type comes from casting the stored integer in m_inflowTypeField. I need to confirm that FixedLoadType and InflowPatternType carry the same underlying values the old FixedFlow and Pattern did. If they don't, rows silently fall through both branches and contribute nothing. Likewise, (int)SupportElementType.PatternElementManager must resolve to the same manager the old PatternCurve ID did. Otherwise the field lookups return nothing, or fields from some other support element, and the "Fixed" pattern check and the curve reads break. The switch from Invalid to None for m_DomainElementType matters only if something compares against the old sentinel. It is passed to ChangeFieldDomainType, so I should check where it gets set before InitializeAlternativeFields runs. I also need to check whether None is an acceptable value there.

Every use of the old alternative name has to move together: the AddField call, the AlternativeID lookup, and SetCurrentAlternativeID. If any one stays on a different type, the cache reads the wrong alternative's data. The same applies to both hydrograph sites that set WorkingUnitIndex and to both loops that branch on inflow type. I'll search the file once more for any remaining old identifiers.

A test should build a scenario with the inflow alternative set. It should have a catch basin with one fixed row, one pattern row and one hydrograph row, and assert the summed flows and the flow at a target time. Fixed flows must add up, the pattern must resolve through the pattern manager (including the "Fixed" label path using baseFlow), and hydrograph interpolation must work in hours. A mismatch in any enum value or unit index would show up there as a wrong or zero flow.